The legend-box layout for the GraphTopRight and GraphBottomRight positions spells out a float cast on the box width before subtracting it from the graph's right edge. The cast adds nothing and makes the arithmetic harder to read. It should read as plain arithmetic while placing legend boxes exactly where they land today.

For GraphTopRight and GraphBottomRight, the X of the legend box is computed as m_viewXY.rblup.Right minus a float cast of m_layoutInfo.Width, truncated to int, before the box is placed at the segment top or bottom. rblup.Right is a float. If Width is an int or a float, the cast is redundant, because C# already promotes the integer operand to float. I still need to confirm the declared type of m_layoutInfo.Width. If it is a double, dropping the cast would make the subtraction run in double before the int truncation, and X could differ at fractional edges. In that case I would leave it alone.

I am only dropping the cast, not rewriting these cases through a shared helper, because the goal is readability with no change in behaviour. The same redundant casts are being removed in the sweep-page range, annotation clamping and clip-rectangle code. One explicit cast in each binary expression is enough, so casts that decide the arithmetic type, such as the float cast on m_iMarginRight, stay. A test should check that legend boxes at both right-aligned positions keep the same X for a few widths.